The main window cannot show several of its messages because the shared resources have no texts for them. These are the error shown when a chosen file is not a readable backup, the notice shown when the user asks for the log but none exists yet, and the confirmation and failure messages for restarting into the Windows recovery environment to run in fortress mode. Without these texts the main window code that uses them does not build. I want clear, localizable wording for each case so users understand what happened and what to do next.

The main window already refers to `MainWindow_ImportBackup_Failed` and `MainWindow_ImportBackup_Failed_Title`. It formats the first with the file name and shows both in a `MessageBoxEx` when neither a known backup set nor a freshly created one can be found for the file. The strongly typed resource class does not define these properties. The log viewer and the fortress-mode restart probably need the same kind of texts. So the main window probably cannot build until the strings exist. I also give the resource classes explicit `DiskImageResources` and `ToolsResources` aliases there, which keeps them from clashing with other `Resources` or `Tools` names.

I add the properties in the same style as the rest of the class, in alphabetical order: a getter calling `ResourceManager.GetString` with `resourceCulture`. I don't put literal strings in the main window, because every other user-facing text goes through this class. Doing the same here keeps translation possible and lets the `#APPNAME#` and `#FORTRESSMODE#` placeholders be handled like they are in the existing entries such as `MainWindow_InvalidLicenseNoInternet_Text`. The import-failure text keeps a single `{0}` slot for the file name, to match the `string.Format` call that uses it. The fortress-mode prompt is a yes/no question and warns the user to save their work first, because the machine restarts right away.

This class is a mirror of the resource file, so the neutral .resx needs the matching entries, and any translated .resx files probably need them too, or those languages fall back to English. A test should check that each new key resolves to a non-empty string in the default culture, and that the import-failure text formats cleanly with a file name.